In the jewel system script, two places fill the right-hand bag slots (BoxRight) with jewels the player owns but has not equipped. Each one holds the new instance in a local simply called `obj`. The name says nothing about what the object is, which makes these loops harder to read. It also sets them apart from the surrounding jewel code. Rename the local in both places to describe the jewel it holds. Behaviour stays exactly the same.

Both blocks walk `DataController.JewelBags` and, for each entry whose `isUse` equals 0, do the same steps. They instantiate the `Jewel` prefab at the position of `BoxRight[count]` and parent it to that slot. They call `SetData` on its `JewelController` with the entry's `ItemID`, set the local scale to 1,1,1, add the object to `GameManager.ListJewels`, and advance `count`. The local holding the instance is named `obj`, which is vague. The plan is to rename it to `jewel` in both blocks. It is block-scoped inside the `if`, so nothing outside these blocks can refer to it.

I considered pulling the repeated body into a shared helper, since the two blocks are identical. That would change structure, and this task is about readability only, so I am keeping it to a rename. The name `jewel` could look like it clashes with the `Jewel` prefab field. C# is case-sensitive, so the two stay distinct, and `Instantiate(Jewel, ...)` still resolves to the field. No other references need updating, and there is no behaviour for a test to pin down beyond the project still compiling. A quick check in the editor should show the jewel slots still filling as before.